In the Sales Analysis report form, picking customers, service calls, parts, customer groups, product groups or contract codes through a lookup can fail with an index-out-of-range error. This happens when the lookup comes back with nothing, for example when the user clears the selection or the search finds no matches. The form should accept an empty result: the list grid should end up empty and the parameter controls should refresh, with no exception. This matters because clearing a filter is a normal action and should not break the report dialog.

Each of the six lookup handlers works the same way. It calls TranBeginEdit, clears its local list dataset (dsCustomerList, dsServiceCallList, dsPartList, dsCustomerGrpList, dsProdGrpList, dsContractCodeList) and merges dsLookup into it. It then calls TranEndEdit on dataView[dataView.Count - 1] of the matching view. After that it sends a Clear notification on the list view and a notification on ReportParmsView so the grid and the bound parameter controls refresh. The customer and part handlers also set TransChangeData and turn off EnforceConstraints before ending the edit.

The fault is the index. If dsLookup holds no rows, the cleared table stays empty and Count - 1 is -1. Indexing a DataView with -1 throws, so the handler stops before either notification runs. The grid keeps showing stale rows and the parameter controls never refresh. An empty lookup result is an ordinary outcome, not an error, so the handler has to treat it that way.

I will guard only the TranEndEdit call with a check that the view's Count is greater than 0, in all six places. There is no row to end an edit on, so skipping the call is the honest behaviour. Passing some other row, or null, would depend on TranEndEdit semantics I would rather not rely on. I also considered pulling the six copies into one shared helper, since the code clearly repeats itself. But each block differs a little (the constraint and TransChangeData handling in two of them), and keeping the fix inline keeps it small and easy to review. I will update the comment in the customer block to say the last row is ended "if any".

On edge cases: the Clear notification still passes Count - 1 as the row, which is -1 for an empty view. That is a plain integer argument, not an indexer, and the notifications have to run for the grid to empty out. I still need to check how the view handles a -1 row with NotifyType.Clear, though a Clear that ignores the row position seems likely. I also want to check whether TranBeginEdit without a matching TranEndEdit leaves any transaction state pending when the result is empty. If it does, that needs handling separately rather than by ending an edit on a non-existent row. When the result is non-empty, behaviour is unchanged: the last row is still ended exactly as before.

Alongside this, the adapter's GetParamsFromAgent is being corrected. It currently merges agent parameters only if the local SalesAnalysisParam table already has rows, and otherwise throws the fetched set away. It should instead decide based on whether the fetched set holds a parameter row. The existing test that asserts the param table stays empty after clearData is renamed and changed to expect the scheduled task's TaskNote. Separately, the form's delete handler currently swallows exceptions silently and will show them through ExceptionBox instead. These changes are related in spirit, since they concern empty tables handled badly and failures hidden from the user, but they are independent of the guard here.

A test should drive at least one lookup handler with an empty dsLookup and assert three things: no exception is raised, the list dataset ends up with zero rows, and ReportParmsView still receives its notification. A companion case with a few returned rows should confirm the list is populated and the edit on the last row still completes. Ideally one case per list type would cover all six, since each guard was typed separately and a slip in any one of them would go unnoticed otherwise.